In the Dutch pairing engine's floater-pairing loop, the partner candidate is named `pC`, even though it is simply the second player of the pair beside `pA`. The name reads as if a third player were involved, which is misleading. It should be named `pB` so the pairing logic is easier to follow, with no change in behaviour.

The inner loop walks `sortedFloaters` from `i + 1` onward looking for a partner for `pA`. It skips anyone no longer in `available` and anyone `pA` has already played. It then takes both players out of `available`, gets colours from `ColorAssigner.AssignColors`, adds a `PairingAssignment`, and breaks. The partner variable is called `pC`, but nothing in this block uses a `pB`, so the letter wrongly suggests a three-player step. I am renaming it to `pB` everywhere it is used in that loop.

This is a rename only. The conditions, removal order, colour-assignment call and break stay exactly as they are. I still need to check that no `pB` already exists in an enclosing scope, because that would cause a compile error. No test should need to change, and the existing pairing tests should give identical assignments before and after.